The order-page end-to-end test never attaches a photo, so nothing checks that a camera picture taken on the order page reaches the server with the order. The test should take one photo before completing the order. It should then confirm that the server stores a picture linked to the saved order, which guards this field against regressions.

The test fills the order page, sets a position on the map, saves, and taps mobilePageOrder_complete_bt. It then checks the sent order's recipient and its latitude and longitude. The photos field is never touched, so the picture upload path goes untested. I want a reusable helper in the shared test base rather than inline steps. It would write a small JPEG into the folder above the device folder and tap the field. After that it waits for PhotoCaptureActivity, feeds the picture to the camera, then captures, saves and returns. Other job tests can then reuse it.

In this test I call the helper on "mobilePageOrder_photaos_tv/stackRowView". The odd spelling is unclear, but that is what I target. Before completing, I assert that the field shows #value "1", so the count of one photo is pinned. After the order is sent, exactly one object should be stored under /Picture. Its Type should be 3. Its Ids[0] should equal the sent order's Id, which ties the photo to this order rather than merely to some upload.